The naming in the hardware-topology serialization and migration code no longer matches the data it handles, which makes it hard to read and easy to misread. One constant holding "Application" is called Configuration. The GenericFlags key carries an odd suffix that none of its sibling keys have. The parameters and locals in the properties deserializer and in the generic array reader have opaque or misleading names. Please bring these names in line with what they actually hold. The serialized format, the element and attribute names, and all behaviour must stay exactly as they are.

The migration provider reads legacy topology data. In DeserializeProperties, the input parameter is called iCoreSerializeNode. The name read from it is held in a variable called node, the created node in tmp, and the data-model cast in propTon. None of these names says what the value is. The method takes a properties node, reads its Name attribute, asks DataNodeCreator to build a node of that name, and lets the IDataModelNode's ConsistentNode read itself from the input. I'll rename these to propertiesNode, name, properties and dm so the flow is plain. The generic array reader stores its string in ioChnlMapStr. That name comes from one caller, but the helper is generic over T and serves several maps, so arrayStr fits better.

The constant GenericFlagsConst is the only one with a suffix. Its neighbours, such as DeviceType, Parent, Position, DiagInfoMask, DigInMask and DigOutMask, are named after their string values. So it becomes GenericFlags, holding the same "GenericFlags" string. Its uses must follow: the Elements lookup in DeserializeInventoryData and the key in the returned dictionary. There is a risk that GenericFlags also names a member or local somewhere in the class and would then shadow or clash with the constant. The compiler will catch that, but I should still look through the rest of the class. The constant is private, so nothing outside the class refers to it.

In the channel serializer, the constant Configuration holds "Application", which is the worst mismatch of the set. I'll rename it to Application. Its local nodes become applicationNode in both Deserialize and Serialize, and the loop variable subModule becomes channel, since it is typed IChannel. The parameter configurationObject stays as it is. It is part of the method signatures, and renaming it gains little.

I considered changing the string values themselves, for example making the "Application" element match "Configuration". I rejected that because it would break files already written and would change what the migration expects to read. Only identifiers change here. Every string literal, attribute name and call order must stay as it is. The check is a round trip: serialize a block with channels, deserialize it, and compare the Application/Channels/Channel structure and the Address and Used attributes against a stored sample. Inventory data should come back with the "GenericFlags" key and the same integer value. The array reader should still give an empty array for an empty string and parse space-separated values using the invariant culture.